Result tables from the different file searches name the same columns inconsistently. The display size is "Actual Size", "FileSize" or "Size", and the raw byte count is "Size1", "FSize", "FileSize" or "Real Size". Anything that reads these tables by column name breaks depending on which search produced them. Size filtering should work the same for every search, including zero-byte files.

This method builds filesDetails with a formatted string column "Actual Size" and an Int64 byte-count column "Size1". Other searches build their tables in parallel but use "FileSize", "FSize", "Real Size" and "Size1" for the same data. One filter builds its query string against "FSize > 0". Any consumer that sorts or filters by size probably has to know which producer it is reading. The fix is not to alias names at the consumer. I will pick one name per column in every builder: "Size" for the display string and "SizeInBytes" for the long. Here that means renaming "Actual Size" to "Size" and "Size1" to "SizeInBytes". The column order stays as it is, so positional access still works.

The "Size On Disk" Int64 column sits last, after "SizeInBytes", while the string "Size on Disk" sits after "Size". Those two names differ only in case, and I am leaving them as they are for now. Every Select string and column lookup that still uses an old name has to change with it, and any grid or consumer code still needs checking. The "FSize > 0" filter becomes "SizeInBytes > 0". A test should cover a size-range filter that matches only a zero-byte file. That pins down that filtering reads the byte column and that empty files are not dropped when they are the only match.